The helper that orders loaded map chunks by distance from the view's center map has a name claiming a descending sort, but it puts the nearest chunks first, as the comment at its call site says. Its parameter also uses an underscore prefix, which makes it look like a field. Anyone reading the chunk-eviction code is misled. The naming should match what the code does, with no change in behaviour.

The sort comparator compares `DistanceSquared(worldCoordinateOfCenterMap, map1.WorldQuadrant)` against the same value for `map2`, so the list ends up ascending, nearest first. That matches the comment in the caller, but not the word "Descending" in the method name. The parameter is named `_allMaps`, which looks like the class's fields such as `_maps`. That makes it harder to tell the local list from the dictionary that the eviction loop trims while `_maps.Count > MaxMapsInMemory`.

I could instead flip the comparator so it really sorts descending, but the loop that follows probably relies on the nearest-first order to decide which chunks to drop. That would change eviction behaviour, not just fix a misleading label. So I am renaming the method to drop "Descending" and renaming the parameter to plain `allMaps`. The method has no access modifier, so it is private. I still need to check the class for any other callers. A test should pin down that after trimming, the maps closest to the center map are the ones kept.